When fetching a rival ship for a battle fails, the player is left stuck on the loading screen and has no way forward. After the failure, and once its warning has been shown, the player should be taken back to the shipyard (PlayerMenu) instead of staying stuck.

Today RerollManager.OnError only detaches its EnemyShipLoaded listener. Its summary even says the screen stays in its loading state. So when GoToBattle's fetch fails, a warning popup appears and then nothing happens. The fix is to close the doors and change scene to "PlayerMenu" from OnError. Going through UI.Doors.Instance.CloseAndChangeScene keeps the same transition the game uses elsewhere, rather than loading the level directly. Retrying automatically isn't wanted, because the server may simply be down. The doc comment needs updating to match.

The test in RerollTests enters the player menu against a rival and points ServerManager's m_url at an unreachable localhost port. It calls BattleManager.Instance.GoToBattle(0) and waits for "WarningPopup(Clone)" to appear. It then restores m_url to the working local server, so later flows are unaffected, and asserts that the loaded level becomes "PlayerMenu". This pins down both that the error is still reported and that the player ends up back in the shipyard.